The new-account flow has changed: after the opening film and Skip, the player now goes into a first fight in the dungeon where everything begins, and only after that fight comes role creation. The login/new-account test still expects role creation right after Skip, so it stalls. It should walk through the new flow, and it should clean up the tutorial and mask left behind so later tests are not blocked.

The test clicks Login and Skip and then waits in Until for GameMan to reach the GameCreateRole state. GameStartFilm now switches to GameStateType.Fight with the first dungeon instead of CreateRole, so the wait has to pass through that fight first. I wait until FightServer reports IsInNormalFight, then end it at once through the fight GUI's TutorialKillMonsters on SceneFight. Playing the fight out would be slow and fragile. Winning it this way probably triggers the move to role creation, and the wait that follows confirms it.

After Create, the new role begins its first tutorial, and that tutorial's mask locks the cameras. Buttons now ignore taps while the cameras are locked, so a mask left in place would block later tests. In the finally block I start TutorialMan's BreakCurrentTutorial and pump Co.Update twice so the coroutine can finish, before the start object is destroyed. Whether two updates are always enough still needs a look.